The reset-top-camera shortcut keeps its single button in a field named `btn2`, and its click handler is `Btn2_Click`. The class has only one button, so the "2" suggests a missing first button and makes the code harder to read and maintain. I want the button and its click handler named plainly, with the comment that mentions the field updated to match. Nothing visible should change: the label, the tooltips, the enabled state that follows the active camera, and what a click does must all behave exactly as they do now.

The class holds one `Button` field, `btn2`. `CreateControl` builds it with `CreateShortcutButton`, wires `Btn2_Click`, sets its content alignment, and gives it a two-line tooltip. It then subscribes to `InstrumentController.CameraChanged` and hooks `IsEnabledChanged` so the tooltip swaps between the two-line description and a "Disabled when the top camera is inactive" line. It turns on `ToolTipService.SetShowOnDisabled` and docks the button into a `DockPanel`. `InstrumentController_CameraChanged` sets `btn2.IsEnabled` through `Dispatcher.Invoke` to whether the active camera is `CameraPositions.Top`. Nothing here refers to a first button. The suffix is misleading and tells the reader nothing.

I'm only renaming. The field becomes `btn` and the handler becomes `Btn_Click`. I'll also fix the comment about ordering the `CameraChanged` subscription so it names the field correctly. The class itself is `ResetTopCameraParametersShortcut2`, and why it carries that suffix is unclear. Renaming a type is a wider change, because registration or construction code elsewhere probably refers to it. So I'm leaving the class name alone and keeping this to private members that only this file can see.

I could rename the field to something more descriptive, like `resetButton`. But `CreateShortcutButton` and `DockChildControl` suggest a shared pattern across shortcut classes. A short, plain `btn` probably fits what sibling shortcuts use, so readers see the same shape everywhere. That's worth checking against one or two other shortcut files before I settle on it.

Every use of the field has to move with the rename. That means the assignment, the `Click` subscription, both alignment setters, the initial tooltip, and the `IsEnabledChanged` lambda, where the condition and both branches write the tooltip. It also covers `SetShowOnDisabled`, `DockChildControl`, and the dispatcher callback in the camera-changed handler. The lambda and the camera handler both read the field rather than a captured local, so missing one would not compile. The compiler will catch any that I miss. The handler is private and subscribed in code. Still, I should search the project for `Btn2_Click` and `btn2` to confirm no XAML or string-based lookup names them. That's unlikely for a control built entirely in code, but it needs a look.

Behaviour must be identical. I'm keeping the ordering intact: the `CameraChanged` subscription still comes after the button is created, as the comment says, so the handler never touches a null field. I'm leaving the click body untouched. The note about auto gain, auto exposure, the 2.3 ms setting and the absence of rollback is outside this rename.

This has no new logic to test, but a regression check should still pin down the existing contract. Raising `CameraChanged` with the active camera at Top should enable the button, and any other position should disable it. Toggling enabled state should swap the tooltip between the two-line description and the single "disabled" line. The tooltip should still show while the button is disabled. Clicking should still reach the handler that applies the camera settings. If those pass and the build is clean, the rename is done.